When a product comes back into stock, members who asked to be told about it get no message, because the messages code has no way to send an arrival notice. We want an email to go to each such member. It should use the site's "ProductNotify" message template, with the site name, product name, short description and product page address filled into the subject and body. Nothing should be sent when the member has no email address, when the template is missing, or when email sending is turned off for it.

The messages class already fills templates for order events. GenericOrderMessages takes a MessageTemplate and produces a mail, an SMS text and a subject. Nothing covers the case where a product that a member registered interest in has arrived. So I am adding a public entry point that takes the member's email, cell phone, user id, product name, short description and product URL. The caller, probably in the stock or product management code, still needs a look to wire it in.

I considered reusing GenericOrderMessages, but its placeholders and parameters are all about orders, so a separate small formatter is cleaner. It replaces $SiteName$, $ProductName$, $ShortDescription$ and $ProductUrl$. I copy MessageType, EmailSubject and EmailBody into a fresh MessageTemplate so the shared template object is never changed. Then I pass it to MessageTemplateHelper.GetEmailTemplate with the recipient, and queue the result through Emails.EnqueuEmail with the current SiteSettings. I take cellPhone and userId now to keep the signature stable, but only email is sent for the moment.

Edge cases:
- An empty email address returns at once.
- A null template, or one with SendEmail off, returns without queueing.
- The formatter returns null or empty text unchanged, so Replace is never called on null.
- A null product field passed to Replace simply removes the placeholder.

A test should check three things. A template's placeholders come out substituted. No mail is queued when the email is empty or SendEmail is false. The cached template's subject and body stay untouched afterwards.